The printer layout views refer to shared controls by partial names such as `Common.Controls.SeparatorLine`. C# resolves these relative to the views' own namespace, so they can bind to the wrong `Common` or fail to build. These references should always reach the `Mivotor.Common` types.

The header/footer control's designer fields, `separatorLineHeader` and `separatorLineFooter`, are declared as `Common.Controls.SeparatorLine` inside `Mivotor.Chromeleon.UserInterface.VisualComponents.PrinterLayout.Views`. The compiler looks up `Common` by walking outward through each enclosing namespace and takes the first match. So a namespace named `Common` directly inside `Views` or any of its enclosing namespaces below `Mivotor` would capture the name before `Mivotor.Common` is reached. That is probably what happens, or is about to happen, as other controls move around. The same short form appears in the code-behind (`IReportObject`, `IPageSetup`, `HeaderFooterParser`) and in the spreadsheet view (`CellRange`, `ICellRenderer`).

I will write `Mivotor.Common...` everywhere rather than add a using alias or `global::`. That is the form the forms designer emits for field types, and it keeps the designer file stable when it is regenerated. The other files need the same treatment, and I can drop now-unneeded usings while I'm there. A clean build is the main check. After that, the control should open in the designer with both separator lines intact, and the header and footer length warnings should still attach to those lines.